The flow test for the source panel checks live forces and that recording stops at the licence gate. It does not cover the panel's update-rate readout or marking the current source as a favourite. Those behaviours should be covered so that regressions in either get caught.

Right now the test awaits `FlowWithWave` and keeps its result in `fe`. It checks `OtherSources` and the force groups, then confirms `StartRecord` leaves no file and `IsRecording` false. The only use of `fe` is a closing `Assert.NotNull`, which adds nothing. I'll drop the variable and just await the call. In its place I'll assert that `UpdateRateText` reads "500 Hz" for the wave source. I'll also execute `ToggleFavoriteCommand` and check that `vm.GameItems` now holds a header at index 0 and "JGS Flight" marked `IsFavorite` at index 1. That pins down both the flag and where the favourite ends up in the list.

The favourite state probably persists in the shared test home or settings. So I'll toggle it off again as the test's last step, so it doesn't change list order in other tests. The licence-gate assertions stay as they are, between the two toggles.